Two maintenance routines in the model misbehave when something goes wrong. Schema updates leave the database connection open after a successful run. When the update fails early, the caller may get a crash instead of the usual "Update DB Error: …" text. Model file downloads over FTP write straight into the local file. A transfer that breaks partway therefore destroys the existing good copy, and the report says nothing about why, unless the file was missing on the server. Connections should always be released, errors should come back as messages, and a failed download should leave the local file untouched and report the server's error.

In UpdateSchema, a successful run opens the command's connection, calls ExecuteNonQuery, disposes the command and returns. Nothing closes the connection, so the process keeps a handle on the database file. In the catch block it calls command.Connection.Close(). That only works if the command and its connection were set up before the failure. If the exception is thrown earlier, for example while the script argument is being read and nothing was passed, then command is probably still null. Building the error message succeeds, but the close call throws, and the caller never gets the "Update DB Error: " string. I'll close conn directly on both paths. That is simpler than restructuring the method into a using block, and it keeps the current return-value contract exactly as it is.

The download loop in UpdateModel2 opens a FileStream on the target with FileMode.Create before reading anything from the server. That truncates the local copy immediately. When the response stream throws midway, the file is left holding whatever part arrived. The streams are also never disposed on that path. The catch only appends "File Not Found" for the not-found case, so any other failure leaves no explanation in the result. I'll buffer the download in a MemoryStream and write the file with File.WriteAllBytes only after the read loop finishes. I'll put the response stream in a using declaration, and add an else branch that appends "Exception: " plus the exception message. A temp file followed by a rename would also avoid holding the whole file in memory. These are small model DLLs, though, so memory buffering is fine and avoids leftover temp files when something fails.

For the schema tests, the success case should prove that the connection is really closed and not just pooled or forgotten. On Linux I can list /proc/self/fd and check that no link target equals the database file path. The failure test should call UpdateSchema with no script at all. The exact expected answer is "Update DB Error: Index was outside the bounds of the array.", which pins down that the early-failure path now returns a message instead of throwing.

The FTP test needs a server whose reads fail after data has started flowing. I can run pyftpdlib through python -c and patch FileProducer.more so the first chunk goes out normally and later calls raise OSError(5). use_sendfile has to be turned off, or the producer would be bypassed. The served newer.dll must be large enough to need more than one chunk, so I'll use 100000 bytes. The local copy's timestamp has to be pushed back to old so the update logic actually attempts the download. To avoid repeating the process setup, I'll move the python3 launch, the fixed -i 127.0.0.1 -u tester -P secret options and the stderr draining into a helper that takes the varying arguments.

Because the helper's result is assigned to the same server variable, the finally block should still kill and wait on whichever process is current. The first server is probably already stopped by the time the "unable to connect" checks run, but that needs a look. The assertions should check two things. The result lines must include the 426 "Connection closed; transfer aborted." message for newer.dll. The local file must still read "server copy".